Two problems in the movements/vouchers form. First, typing non-numeric text into the movement contract number box crashes the handler with an unhandled conversion error, when it should simply tell the user that the contract does not exist ("Contrato no Existe"), as it does for an unknown number. Second, when several checked movement rows share the same period, month and contract, building the voucher grid adds the same voucher lines more than once. Each distinct period/month/contract should contribute its lines only once.

In the contract-number handler, the code returns early on empty text and then calls Convert.ToInt32 on TxbNumContratoMov.Text. Any non-numeric input throws, and the comment says the handler has no catch, so the form fails outright. The obvious fix is to parse with int.TryParse. On failure I show the same "Contrato no Existe" message box and return without touching oContrato. That keeps the user-facing result consistent with a lookup miss instead of adding a separate error message. It also keeps oContrato.NumContrato from being set to a bogus value. I'm using a plain out variable declared beforehand, in case the project's language version is old.

In the voucher build, DgvComprobantes is cleared and then GenerarGridComprobantes is called once per checked row in DgvMovimientos. Since that method only appends, two checked rows with identical periodo, mes and numeroContrato produce duplicate lines. I could deduplicate the grid afterwards, but that means guessing what makes a line identical. Skipping repeat calls is simpler and matches the cause. I collect the three ints per checked row and keep a HashSet<string> keyed on "periodo|mes|contrato". I call the procedure only when Add returns true. The separator prevents collisions like 1,12 versus 11,2. This needs a using for System.Collections.Generic.

Unchecked rows are still ignored, and row order is preserved for first occurrences. Tests should check that text like "abc" in the contract box shows the message and doesn't throw. They should also check that two checked rows with the same key yield one set of lines, while rows differing in any one field still each produce lines.